Many source files across the slot projects carry using directives for namespaces they no longer reference. This clutters headers, obscures real dependencies between modules and triggers IDE and analyzer warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file imports several namespaces that nothing in it seems to use. They are ZALVETIA.Common.Networking.Async, TelmeRia.Slot.Scene.Bar, TelmeRia.Slot.Slot.Slot322.Resources, TelmeRia.Slot.TopCounter, Slots.Common.API.Model.Game, Slots.Common.API.Service, Slots.Common.Scene.I18N and Slots.Common.Scene.Transitions. They probably remain from earlier code that was moved or deleted. A sibling file with nearly the same header has the same leftovers, and so do many other files in the codebase. So I'm doing one sweep of unused usings and not tidying files one by one. I keep the directives the file still depends on: the Monosyne ones, Slots.Common.Controllers, StagesBase, Utils, Machines.Resources and Scene.Resources.

The main risk is a namespace that supplies extension methods or attributes, since those resolve silently and are easy to mark as unused by mistake. I'll rely on the IDE's analysis and not guess. No runtime behaviour should change, so the real test is that every affected project still builds cleanly with no new errors or warnings and the existing tests still pass.